In the print settings window, the hour range fields (Od and Do) are read with no checks. If someone types something that is not a whole number, the Preview, Print and Save buttons all fail. If Od is not smaller than Do, the range is empty and still gets through. The window should show a clear warning instead and stay open so the user can fix the hours. A test should cover this.

Right now buttonNahled_Click, buttonTisk_Click and buttonTiskUlozit_Click each run Convert.ToInt32 on textBoxTiskOd and textBoxTiskDo. Non-numeric text throws from inside a click handler. Nothing compares the two values, so Od equal to or greater than Do goes straight into odDo. I want a single validating helper that all three handlers call, so the rule cannot drift between them. It uses int.TryParse for both fields, requires od < hodinyDo, and on failure shows a warning MessageBox captioned "Nastavení tisku" and returns false. The handler then returns early. For Tisk this means DialogResult is never set, so the form stays open. odDo is written only once both values are valid.

The existing dialog test checks that Od reads "6". I'll extend it to type "x" (not a number) and "12" (presumably not below the Do value, which is worth confirming). For each one it clicks Tisk, dismisses the nested message box, and records its caption, expecting exactly two "Nastavení tisku" captions. It then restores "6" and checks that the print dialog still appears, which shows the window survived both rejections.